The keyboard-opening code in this view wraps `PressureUnit.kPa` in a `(Unit)` cast every time it reads its `Id` or `Name`. The cast adds noise and suggests a conversion that probably isn't happening. We want this read plainly, with the same unit id and name still reaching the range keyboard.

When this dialog opens the range keyboard, it reads the kPa unit's `Id` and `Name` through `((Unit)PressureUnit.kPa)`. `PressureUnit.kPa` is probably already declared as a `Unit`, or as something that exposes `Id` and `Name` directly, so the cast changes nothing and only makes the line harder to read. This is part of a wider tidy-up that also drops single-use locals and fully-qualified `ControllerAPI` calls elsewhere. I'll read `PressureUnit.kPa.Id` and `.Name` directly rather than keep a cached local `Unit` variable. Two property reads don't justify another name.

Before dropping the cast, I still need to confirm how `kPa` is declared. If it turns out to be an enum member, or a type with a user-defined conversion to `Unit`, then the cast is doing real work. Removing it would then fail to compile or return different values.

The rest of the flow stays as it is: `ErrorRangeKeyboard` is constructed with the same arguments, `ShowDialog` runs modally, and `CloseWindow(true)` follows regardless of the result. A test should check that the keyboard receives the same kPa unit id and name as before.